The game has dropped its per-player split: there is now a single player mob, camera and target controller. BoidFlocking's attraction still asks GameManager for the mob of a particular player (myPlayer). Boids should pull toward, or push away from, the one mob's chasee position. The falloff and force behaviour must stay exactly as it is now, so flocking feels unchanged.

SetAttraction looks up GameManager.GetPlayerMob(myPlayer).GetChaseePos() three times. It uses it once for the distance and then, depending on whether newValue exceeds attractionFactor, either to pull toward the position or to push away from it. As GameManager moves to a single mob, other callers are being switched to GetMob(). These include ApolloArrowShooter and the new Apollo boss, while FlockControllerFlocking and EndLevelEvent drop the player argument from GetTargetController and GetCameraController. If BoidFlocking keeps the per-player lookup, it will stop compiling once that overload is gone.

The fix is to call GetMob() in all three places and leave the math alone. That means the 1/(distance*200) idle falloff, the linear pull with factor = distance, and the 1/(distance*100) push falloff, the two falloffs with 1 inside a unit of distance. I could cache the position in a local, but a straight swap keeps behaviour identical and matches the other files. myPlayer may now be unused here, and whether FlockingBehaviour still needs it needs a look. GetMob() could return null during scene setup, as ApolloArrowShooter guards for, and this method has no guard either before or after. A test should check that pull and push directions and magnitudes match the earlier values for a given chasee position.